Copy and paste of geometry misbehaves in a few ways. Copying with nothing selected leaves the old clipboard text in place, so a later Apply pastes whatever was copied before. Pasting adds each duplicated object to the geometry document twice. When a paste includes a selected group, the cloned objects that are not members of any group are not repaired or refreshed, so they can come out wrong. Please make an empty copy leave nothing to paste, add each clone exactly once in the order of the originals, and bring ungrouped clones up to date when groups are pasted.

In the copy routine the clipboard is written only when guidList has entries. With an empty selection nothing is written, and the comment there says so: Apply then works from whatever text the clipboard already held. That is the stale paste. The fix is an else branch that calls Clipboard.Clear(), so an empty copy leaves nothing behind. I also rewrite the comment so it describes the new behavior instead of the old one.

In the paste routine, every clone in clonedObjs.Values goes through AddGeometryObject in one loop. The next loop, the one that handles SupplementalCooler and other fixups, calls AddGeometryObject on each clone again. I keep the first loop as the only place clones are added and drop the call from the second. I also switch the first loop to walk geometryItems.Keys and look up clonedObjs[parentGeo]. That ties the order in which clones are added to the order of the source items rather than to the dictionary's value enumeration. It relies on clonedObjs holding an entry for every key in geometryItems. The code just above probably fills it that way, but I still need to confirm that before indexing, since a missing key would throw.

In the group branch, pasted objects that belong to a cloned group are handled through the new group, which is repaired and added. I need to check the code after this branch to be sure, but ungrouped clones pasted next to a group probably get no repair or refresh. I will track the clones that get assigned to groups in a groupedClones list. After the groups are built, I will loop over geometryPasted, skip anything in that list, and for the rest set isCopied, call Repair, and call RefreshObject. Tests should check four things: an empty copy followed by Apply pastes nothing; each pasted object appears once in the document; the clones keep the source order; and a mixed paste of a group plus loose objects leaves the loose clones repaired and refreshed.